The CE401 specific-energy data page passes its base page the Current control-type value as an int where the base expects a tariff count. It should show four tariffs, the same as the other DLMS meter libraries, so CE401 energy data lines up with those meters.

Right now SpecificEnergy calls SpecificEnergyPageBase with Main.StringLocalizer and (int)ControlTypes.Current. It borrows ControlTypes through a static import of ActiveImportExportCounterByPhase. Its doc comment claims this selects current values. The base parameter is actually a tariffs amount, so whatever integer the Current enum member happens to hold becomes the tariff count. That value was never meant to mean that, and it changes silently if the enum is reordered. I will pass 4 directly and rewrite the comment to say this is the tariff count, matching the other DLMS libraries. I will also drop the static import, since nothing else in the file uses it.

I considered a named constant, but the other libraries probably use 4 too, so a literal plus a comment is enough for now. The wider cleanup moves the Measurements imports to static usings in the other libraries. A test should check that a CE401 SpecificEnergy page shows exactly four tariff entries.